The public `Execute(Context, ModelAsset, FileReport)` entry point of the interior-mapping post-processor casts `context.settings` through `object` for no clear reason. The profiler scope variable is also named just `p`. This makes the code harder to read. It should be cleaned up without changing behavior.

Right now the public `Execute` converts `context.settings` with `(PostProcessSettings)(object)`, then passes it to the private overload. The detour through `object` is unclear. If the declared type of `context.settings` can be converted straight to `PostProcessSettings`, the intermediate cast adds nothing and hides intent. It is probably a base type or interface that `PostProcessSettings` derives from or implements, but I still need to check the declaration. I'll use the direct cast. The one risk is that the two types are unrelated and the double cast was the only way to compile. The build will show that immediately.

The private `Execute` opens a profiler scope with `using var p = s_ProfExecute.Auto();`. `p` is meaningless. I'll name it `profScope` so it reads as a scope guard rather than a value used later. Neither edit changes runtime behavior. The existing import-step reporting and settings JSON output stay untouched, so a test only needs to confirm that post-processing still runs with the same settings.